The resolved font-colour property on cell formats has a garbled name, FontColorRentaBexolved, unlike its siblings such as FontBoldResolved and FillResolved. It should be called FontColorResolved everywhere, so the API reads consistently and is easy to find. Behaviour must not change.

In this file, filter-by-cell for SpreadsheetFilterByCell.FontColor prefers the conditional format's Font.ColorInfo. Otherwise it falls back to cf.FontColorRentaBexolved. It does this once when calling column.ApplyFontColorFilter and once for filterSettings.ApplyFontColorFilter. The fill branch right beside it uses cf.FillResolved, so the odd spelling stands out. Why it has that form is unclear. Sort conditions, hyperlink brush checks, font snapshots and the read-only font wrappers all read the same property.

I am renaming it outright rather than adding a correctly named alias. An alias would leave two names for one value and keep the confusing one alive. Because this is a pure rename, the declaration, probably on WorksheetCellFormatData, and every caller must change together, including files I am not editing here. A search for the old name should come back empty, and the build itself is the main check. A test should confirm that filtering and sorting by font colour still pick the same colour when there is no conditional-format colour.